The preset panel mishandles its selection around editing. After a language change, the refreshed list can come back with a different preset selected than the one in use. Deleting a custom preset from the edit block can report the wrong preset, or none, to listeners of the deletion event. Opening the edit block does not reliably start with the intended preset. Each of these should follow the preset the user is actually working with.

In the language-change handler, the code calls ResetStatus and InternalInitPresets and then reselects by `this.selectedPreset?.ID`. That field is read after ResetStatus has run, which probably clears or changes it. It may also not be the preset that is really in effect. I will read `ActualSelectedPreset?.ID` into a local before the reset and pass that to ChangeSelectedPreset, still with false so that nothing is saved.

In CmdDeletePreset, OnPresetDeleted is raised with `SelectedPreset?.ID` after DeletePresetAction has already run. The comment says SelectedPreset and SelectedEditPreset are the same entry while the edit block is open, but that does not hold once the edit block shows its own selection. By then the entry may also be gone from the lists. I will capture `SelectedEditPreset?.ID` before the delete and raise the event with it. I will also fix the comment.

When the edit block opens, SelectedEditPreset is assigned before IsShown_EditPresetBlock becomes true. The setter of SelectedEditPreset probably acts differently depending on whether the block is shown, so I will set the flag first. I still need to check that the setter does not rely on the block being hidden.

Edge cases: if no preset is selected, each captured ID is null, and ChangeSelectedPreset and the event get null as before. Tests should pin three things. A language change keeps the active preset. Deleting while the edit block is open reports the ID of the edited preset. Opening the edit block from a built-in preset selects the first custom preset.